Starting the program through its entry point does nothing: main returns at once and no window ever appears, so neither users nor automated tests can drive it. It should open the main MelneraForm and keep running until that form closes.

Today Module_Pgme.main has an empty body. Anything that starts the program through it, such as a test harness that runs main on its own STA thread with a timer playing the user's part, gets no message loop and no MelneraForm. The fix is to run the application loop on the form's default instance with Application.Run(MelneraForm). That way the default instance tests reach is the same window, and the loop ends when that form closes. Showing the form modelessly would not keep a loop alive, and showing it as a dialog would not be a proper application loop. Whatever runs before the form, such as the trial dialog, probably lives in the form's own startup path and still needs a check.

While here, I am typing PiezoLine and MDDL_TWLLine as AcadLWPolyline instead of AcadObject. They hold lightweight polylines, and typed access to ConstantWidth and Closed avoids late binding. A test should start through main and check that the open water-line polylines carry the expected widths, that four closed bodies are drawn, and that the inputs are filled in. It should also check that closing the trial dialog ends the program without AutoCAD being attached.